When a wall's name is shorter than its WandNr value plus one separator character, building the wall tree fails and the whole tree is dropped. Such walls should still be shown, keeping their name unchanged, so the rest of the tree is not lost.

Right now the code reads WandNr from the node's attributes and always cuts wandnr.Length+1 characters off the end of the wall name. It assumes the name ends in a separator followed by the number, as in "Aussen 12". If the name is shorter than that, Substring gets a negative length and throws. The surrounding catch then discards the entire tree, so one odd name wipes out every wall. I'll only strip the suffix when name.Length is at least wandnr.Length + 1, and otherwise keep the name as it is. That removes the throw without changing the catch, which may still be needed for other failures.

Edge cases: a name exactly wandnr.Length + 1 long becomes empty, the same as today. An empty WandNr still trims one character. Because short names are left unchanged, they group with other walls only if their names match exactly. A test should cover a short name that previously emptied the tree, and "Aussen 12" with "12" still becoming "Aussen".